The product-description upload to the web table picks its language codes through members of the Languages enum with opaque names (_LC0 to _LC4). Other parts of the project refer to the same languages under different names, some Dutch and some abbreviated. Nobody can tell at a glance which description column goes out under which language. We want every place to use one clear set of English language names (Dutch, French, English, Danish, German), so the code is readable. The data sent must stay exactly the same.

In frmProducts, the loop over the recordset builds a single Webupdate values list across all products, joined by commas. It adds five tuples of webid, fldproductid, a language code and the escaped description. Those codes are Languages._LC0, _LC1, _LC2, _LC4 and _LC3, in that order. They go with flddescnl, flddescfr, flddescen, flddescen again, and flddescdu. The names say nothing about the language. It is unclear why they are numbered that way, and _LC4 sits between _LC2 and _LC3, which makes the code harder still to read. The enum is being given one English naming across the project. frmTariff and frmMain move to Dutch, French, English, Danish, German and Undefined, so this form has to follow or it won't compile against the renamed members.

I map each old member to the language its column implies. _LC0 becomes Dutch, _LC1 French and _LC2 English. _LC3 on the flddescdu row becomes German, and _LC4 becomes Danish. The frmTariff block is built the same way, and its new names line up with these. Readable names are the whole point, so I keep all five rows in the same order. I add nothing new and fix nothing here. The Danish row still reads flddescen, just as the fourth row does today, and I leave that column assignment alone in this rename.

The real risk is the numbers. Each enum member is written as a number into the SQL text, so the renamed members must keep the same values as the old ones: _LC3 must equal German and _LC4 must equal Danish. I still need to check that in the enum declaration. I also need to search the whole project for any leftover use of the old names. A useful test builds the Webupdate string for one sample row and checks that the five language numbers and their order match what the form wrote before.